The Unit's path field is misspelled as "currnetPath". Anyone reading or writing the pathfinding code has to remember the typo, and search for "currentPath" finds nothing. Rename it to currentPath wherever it is used: the Unit class, TileMap's path generation, the doc comments and the tests. The movement and pathfinding behaviour must not change.

Unit declares a public List<Node> named currnetPath. TileMap.GeneratePathTo clears it to null and later assigns the reversed Dijkstra path to it. MoveNextTile reads index 1 as the next tile, removes index 0, and nulls the field when one node is left or when rdm_num on "Button" hits 0. The doc comments on both classes repeat the typo. This is a pure rename to currentPath. I could add a property with the old name as a shim, but nothing outside these classes and the tests probably needs it, so a clean rename is simpler.

The field is public and serialized by Unity, so I should check whether any scene or prefab stores a value under the old name. It is probably reset at runtime anyway, but that still needs a look. The existing BuildTests path assertions should move to the new name and pin the same behaviour: the straight path along y 0, the corner path to (4,2), and a null path after clicking Tile_2_2. Any other references in the project also need updating.